When no judges have scored and the result mode is set to average, the final score comes out as NaN, which then shows up in results and breaks any later arithmetic or display. With no judge scores, the final score should simply be 0.

In the branch where there are too few judges to drop the highest and lowest, the code adds every `wscore` in `PingweiDaFenList` into `lastScore`. Then, if `ResultScoreConfig.ScoreCountType` is `average`, it divides `LastScore` by `PingweiDaFenList.Count`. When the list is empty, the sum is 0f, and 0f divided by 0 gives NaN. The existing comment even says this.

The smallest fix is to skip the division when the count is zero. I'll add `PingweiDaFenList.Count > 0` to the average condition so the empty case keeps the 0 from the summing loop. I'd rather not return early or special-case the empty list higher up, because that would duplicate the reset and summing logic. Non-average modes don't divide, so they stay as they are. I'll update the comment to describe the new behaviour. A test should check that an empty list in average mode gives 0, and that one or two scores still give their plain mean.